Definitions and localization each fetch their Resources JSON tables and deserialize them by hand with their own Unity and Newtonsoft calls. This logic is duplicated, and every table has to be loaded and parsed through one common route so it behaves the same way everywhere.

Right now the `All` getter in Definitions calls `UnityEngine.Resources.Load<TextAsset>("Definitions").text`. It passes that string to `Load`, which runs `JsonConvert.DeserializeObject<Dictionary<string, JArray>>` on it. For each key it then resolves a type in the Definitions namespace and converts every JArray element with `ToObject`. GameLocalization does the same load-then-deserialize with its own null check. The project now has a shared string extension, `GetData<T>()`, that takes a resource name and returns the parsed table. I'll route both callers through it rather than keep two copies of the Resources and JsonConvert calls.

In this file `Load` should take the already-deserialized `Dictionary<string, JArray>` rather than raw text. That lets the `Newtonsoft.Json` using go; `Newtonsoft.Json.Linq` is still needed for JArray. One open point: the old code would have thrown on a missing asset, while localization coalesces a null result. I should check what `GetData` returns when a table is missing, because `Load` iterating over null would throw. A test should confirm that every definition type still loads with the same count and ids.